Some tests still build a bare ResourceProvider on their own, instead of getting it through a test Session like the rest of the suite. That leaves them outside the session's setup. Every test should get its resources the same way, so each starts from a known environment.

Today ManagerHostStartsAndStopsButMonoHasNoNamedPipeClient creates a new ResourceProvider and calls SetupManager on it. The command-line parsing test does the same twice: once for the good ncm file and once for the one missing its header, which must throw ParseCommandLineException. The file is written under Session.Root, but the provider never goes through a Session. So whatever a Session does before handing out its Resources is probably skipped here. I still need to check what that covers.

I'll take the provider from new Session().Resources in both tests. In the parsing test I'll keep that one instance and use it for both the success case and the throwing case, instead of making a second provider. Because these tests touch TEMP, APPDATA and the registry, which belong to the whole process, parallel runs would step on each other. The shared test file turns off test parallelization for that reason. The assertions stay as they are: login program, function "3", the KUNDE field, and the exception.